On the evaluation page, a question's name or content that contains characters such as <, > or & is read by the browser as markup. The text then shows wrongly or breaks the page layout. Names and content should appear exactly as entered, and line breaks in the content should still be kept.

Right now each question cell is built by putting `qi.Name` and `qi.Content` into `tc.Text` as they are. Newlines in the content are turned into `<br>`. Whatever goes into `TableCell.Text` is output as raw HTML, so any markup-like characters in the data become part of the page. The same string also holds deliberate markup: the score `input`, the `textarea`, the `<br>` separators and the resource strings. So I can't encode the whole cell, and switching the cell to an encoded literal control would mean building those elements as child controls. That is a much bigger change. The least disruptive fix is to pass only the two data values through `HttpUtility.HtmlEncode`.

Order matters for the content. I have to encode first and then replace "\n" with "<br>". Otherwise the `<br>` I insert would itself be escaped and show up as text. A null `Content` would already throw on `Replace` today, and it still will. A test should check three things: a name like "<b>x</b>" shows literally, an ampersand shows once, and a multi-line content still breaks onto separate lines.